Formula evaluation passes range aggregation state into each function's evaluate method through a parameter typed as BoxedCast, which doesn't say what it is or what it carries. Evaluate overrides should receive the range aggregator under its own specific type, so callers and implementers pass and use it correctly.

Today every AddSubscriber override, and the helpers it forwards to, takes its third argument as BoxedCast. Here that includes RegisterCache, which receives the value from AddSubscriber and gets null from the reference-returning path. The parameter is really the aggregator used when a function folds over ranges, so the loose BoxedCast type hides its purpose and lets unrelated values through. I want it typed as TRangeAggregator throughout.

Because AddSubscriber is an override, I can't change one implementation alone. The base declaration and every override have to switch together, along with the private forwarders such as RegisterCache and Evaluate, the DetectNetFx override, and helpers like Diamond and ResolveGetter that pass the value along. The callers that build the argument still need a look to make sure they produce a TRangeAggregator. Passing null stays valid for a reference type. Behaviour shouldn't change, so the main check is that the project compiles. Existing formula-evaluation tests, especially aggregate functions over ranges, should give the same results.